Every time punches are downloaded from a terminal, the punches it has already sent are stored again, because a terminal keeps its log until it is cleared. Attendance then counts the same punch more than once. Each punch from a device should be stored only once, and the download form should close cleanly after saving.

Today, after `BulkRecordInsert` writes the grid's `Tbl_Punch` rows into `Tran_DeviceAttRec`, nothing happens when it succeeds. Each new download therefore adds another copy of every punch still on the terminal. I don't want to filter the grid before insert, which would mean a lookup per row. Instead, once `intResult > 0`, I run one set-based delete through `objDevice.DeleteBackup`, whose name is unclear, so I still need to confirm it simply executes the statement for `strDatabaseType`. The delete removes `Punch_Tag = 'Device'` rows that have an older row (smaller `Att_PunchDownDate`) with the same `Card_Number`, `Dev_Id` and `Punch_RawDate`. The strict less-than keeps the earliest copy. It probably leaves rows that share one download time untouched. The correlated subquery on the same table needs checking on each supported database type.

The form currently calls `Me.Dispose()` on itself while `ShowDialog` may still be running. I will call `Me.Close()` instead and have the caller dispose the form after `ShowDialog` returns. A test should download twice and check there is one row per punch.